In the rebar wrapper's Volume and TotalLength getters, the container branches wrap an already-double sum in a redundant (double) cast. It adds noise, may raise analyzer warnings, and hides the real result type. The getters should read cleanly and return exactly the same values.

In both the Volume and TotalLength properties, the RebarContainer and FreeFormContainer cases return m_rebarContainer.Sum over each item's Volume or TotalLength, cast to double. The other branches, such as m_rebarInSystem.Volume, return with no cast at all. Since the properties return double, the member Volume and TotalLength values are probably doubles too. That would make Sum pick its double selector overload and the cast a no-op. This is a cleanup, not a behaviour fix. I still need to check the item types to confirm the members really are double and not a nullable or a custom numeric type. If they are, dropping the cast changes nothing semantically and matches the other branches.

I am keeping the switch structure, the "Non supported class" exception, and the other cases exactly as they are. The only step left is to confirm it compiles. For a test, comparing the two container branches against the hand-summed member values would pin down that the results stay identical, including zero for an empty container.